While a radiologist is dictating in the embedded reporting area, showing another study of the same patient does not bring up that study's report or dictation. It should appear as a prior, so the radiologist can compare while dictating without leaving the current report.

This is a report state whose `Enter` calls the base. As far as I can tell, it does not handle `DisplayStudy` itself, so a `DisplayStudyEvent` for a different study of the patient does nothing useful while dictating. I will override `DisplayStudy` in this state. It logs the event, then lets `TypedOrOnlineController.SetPriorStudyDataOnModel` put the other study's data on the model as prior data. It then shows `ReportingModel.PriorReport` through `DisplayPriorReportFromModel(false)`. If that is null, it falls back to `PriorDictation` via `DisplayPriorDictationFromModel`. When neither exists, nothing is shown and the current dictation is left alone.

Another state handles the same event differently: it hands the event straight to `ReportDisplayController.DisplayStudy`, treating it as the current study again. I don't do that here, because it would likely replace the dictation in progress. I still need to check whether the event can refer to the study being dictated itself.

A test should cover three things while dictating:
- a second study with a report shows as a prior;
- a study with only a dictation shows that dictation;
- a study with neither leaves the state and dictation unchanged.

The test harness is gaining a `ShowRefreshedReport` helper and a radiologist-report fixture, probably for this.